Several identifiers in the Android telecom and notification code are misspelled or poorly cased. Examples are the "Incomming" in the incoming-call entry points and the lowercase "name" in the connection service name constant. These names make the code harder to search and read. They should be spelled correctly without changing any behaviour.

TelecomCallManager.ShowIncommingCall reads the connection service name from AppConfig.TelecomConnectionServicename. It uses that name to build the PhoneAccountHandle. VoipNotificationManager has a method with the same misspelling, and the dispatcher picks one of the two depending on whether the phone account is registered. I want to rename the method to ShowIncomingCall and the constant to TelecomConnectionServiceName. The constant's string value stays the same, so the ComponentName that Telecom resolves is unaffected. Only the C# symbol changes, not the service name in the manifest.

Because this is a straight rename, every use has to move together. That covers the [Service] attribute on TelecomConnectionService, the register, unregister and lookup helpers, both call sites in the dispatcher, and the VoipNotificationManager method. While I am here I also tidy a few nearby names: fullScreeIntent, an unused pattern variable, and a variable called x. None of this should change behaviour, so the main check is that the project builds. An incoming call should still appear through Telecom when the phone account is registered, and through the notification otherwise.